When the dispatch service returns no barcodes for a tray, the barcode fetch still reports success. The fixture then carries on with an empty barcode list. A failed dispatch lookup should make the fetch report failure, so a tray with no barcodes is not treated as valid.

In the branch that asks the dispatch service for tray info, `iWCSInterface.TrayInfoResult` is called with the tray, the `_config.WCFDispatchServiceAddress` and the `_config.TransferMode`. Its return value is thrown away, so `wcfReturnResult` keeps whatever it held before. The later checks in `PRIRALOR_MesInterFace` probably trust that value, so a failed dispatch call can look like success. The fix I want is small: store the call's result in `wcfReturnResult`, the same variable the rest of the method already uses. Adding a separate check would mean a second success flag to keep in step, and I'd rather not. The comment after the call says that the logged JSON is the tray info and not the return code, so logging stays as it is.

For the test I set the start mode to `CCD_SinglePoint` and leave the dispatch address unset, which makes the call fail. I then pin down that `PRIRALOR_MesInterFace` returns false for "TRAY-1" and that the barcode list stays empty. The test's config ini file is deleted in a finally block.